Several composite controls each carry their own identical copy of the code that builds their inner controls at init and makes FindControl reach them. Those copies can drift apart. Forms rely on finding inner controls such as "rfv_buscado" or "txt_fecha", so this behaviour should live in one shared place all of them use.

Right now busquedaBase derives straight from CompositeControl. It overrides OnInit to call EnsureChildControls after the base init, and it overrides FindControl to call EnsureChildControls before looking up the id. That way forms can find rfv_buscado even before the child controls would normally be built. controles_general_fechaAvanzada and controles_general_textoAvanzado repeat the same two overrides word for word. I'm pulling them into one abstract base, controlCompuesto, which inherits CompositeControl, and pointing these three classes at it. A plain helper method wouldn't work here, because overrides have to sit in the inheritance chain.

busquedaBase still has its other lifecycle code, such as the row-reading and preparation logic in the same region. Those methods call MyBase, and they probably still reach CompositeControl through the new class. Other controls in the project may have the same overrides, so I need to search for them. A test should confirm that FindControl("rfv_buscado") on a new busquedaBase subclass returns the validator before rendering, and the same for txt_fecha.